The current-month view of the tax agenda (CarregarGridMes) should list only deadlines from today to the end of this month. Today it also lists any deadline that falls in the same month of a later year, such as one set exactly a year ahead. Those entries should be left out of the month view, but still appear in the full grid and the calendar highlighting. The tests should cover this case so it cannot come back.

The month query filters on MONTH(Prazo) = @mesAtual and Prazo >= @dataAtual. Its own comment admits that the year is not checked. The date condition excludes earlier years, but a deadline twelve months from now passes both conditions. My fix is to add YEAR(Prazo) = @anoAtual and bind it from DateTime.Today.Year. This follows the existing pattern of separate month and date parameters and keeps the change small. A date range ending at the start of next month would also work, but it is a bigger rewrite than this bug needs. The comment above the query also has to change, because it describes the old gap.

In the existing test that seeds "Hoje", "Ontem" and "Mes seguinte", I add a fourth entry at Hoje.AddYears(1) called "Ano seguinte". The key assertion is that CarregarGridMes still returns only "Hoje". The other assertions must show that the new year check does not reach beyond the month view. CarregarGrid should return "Hoje", "Mes seguinte", "Ano seguinte" in that order, so the next-year entry sorts last. CarregarGridCalendario for yesterday should still return just "Ontem". NegritarCalendario should include the date a year ahead after the other three. One edge case is a test run on 29 February. AddYears gives 28 February, which is still the same month in a later year, so the scenario holds.